When a paged list's total is not an exact multiple of the page size, the last partial page never loads. With 25 messages at 20 per page, the final 5 are missing. Every item up to the server's total should be reachable by scrolling.

The paging guard stops when Count() / PageSize <= PageIndex. Integer division rounds the remainder away. With 25 messages and 20 per page, 25 / 20 is 1, so the request for PageIndex 1 returns early and the last five rows never arrive. The statistics list with PageSize 50 has the same flaw once its total is not a multiple of 50. I'll compare the rows already fetched, PageIndex * PageSize >= Count(), because that stays exact for any remainder. It also keeps the existing behaviour where a failing Count() returns 0 and stops every page after the first. The messages view model probably uses the same guard and needs the same fix.

The tests should pin the remainder case. For messages, I seed 24 more messages so there are 25, scroll twice, and expect "rows 21-25 of 25" with the older message still present. For statistics, I force-end 57 plays so there are 60, and expect "rows 51-60 of 60". Seeding needs the server state, so AppSession has to expose its ServerHost publicly.